Several test classes each carry their own copy of the welcome-screen sign-in steps, and one also repeats the Piraeus drop-off search. The copies have already drifted: some wait for WelcomeBackPage, some don't. Every suite should share one sign-in flow and one drop-off flow so fixes apply everywhere.

The SignIn helper in this booking test class waits for WelcomePage, types the phone number, taps NEXT, types the password and taps SIGN IN. It never waits for WelcomeBackPage in between, so the password can be typed before that page appears. Another suite's SignedIn helper does wait, and SignUpTests.SignIn asserts that NEXT returns WelcomeBackPage directly. These are three variants of one flow. I'll make the booking helper call SignUpTests.SignIn with the same phone and password, then keep its own wait for "label: Where to?". The menu and food suites get the same treatment.

Reusing SignUpTests.SignIn only helps if it tolerates a slow transition. So I'll change it to tap NEXT and then wait for WelcomeBackPage, instead of expecting the page in NEXT's own response. The schedule-ride test in the menu suite repeats the Piraeus search that ToPiraeus here already performs. I'll make ToPiraeus internal so that test can call it. The existing tests should still pass, and sign-in should work when WelcomeBackPage appears late.